The 400 MB download size cap is written out as magic numbers in several places: the FTP check, the SFTP check, the HTTP check, and the test that builds an oversized file. These copies can drift apart. The limit should be defined once, so that every transfer path and the test agree on exactly the same threshold.

Right now each transfer path hardcodes its own limit. The FTP path compares ContentLength against 400 * 1024 * 1024. The SFTP and HTTP paths compare against the literal 419430400. In the tests, the over-cap case builds its file with SetLength(419430401). These values all agree today, but only by convention. If someone edits one of them, the test could quietly stop landing exactly one byte over the cap. I'll move the cap into a single shared constant, FileGlobals.MaxFileSizeInBytes, and use it in every comparison and in the test. The checks keep their strict greater-than, so a file of exactly the cap size is still accepted.

The test should set the length to MaxFileSizeInBytes + 1. That way it always sits one byte past the boundary, whatever the cap turns out to be. While I'm in the FTP download loops, I'll also read with buffer.Length instead of a repeated 2048 literal, to remove the same kind of duplication.